The import code has seven places where a multi-line cell value is flattened into one line before it is checked or stored, and each one names its working string `svaal`. The name is unclear and looks like a typo, so anyone reading the import logic has to work out what it holds. Please give that local a name that says it is the value joined into a single line, everywhere it appears. Behaviour must not change at all: the same text, the same length limits and the same error checks as today.

Each of these switch branches does the same thing. It normalises "\r\n" to "\n" in `val`, splits on '\n', and folds the pieces into one string with a single space between them. The fold uses a conditional: if the accumulator is empty it takes the piece, otherwise it appends a space and the piece. The result goes either to `checkInputVal` together with a `Cell` whose `MaxInt` is 48 or 60, or to `InputCheck` with a cell fetched by key such as "KSITYO_D_1_C15" or "KSYAIN_D_1_C18". The accumulator is called `svaal` in all seven places, and I can't tell what that name was meant to mean. That is the whole problem: the code works, but the name hides what the value is.

I want a name that describes what the variable holds, the cell text flattened onto one line. `singleLine` does that and matches the comment above one of the blocks saying line breaks become spaces. I'll apply it in every occurrence, so the seven copies read the same and a later search finds all of them.

One could argue for pulling the split-and-join into a helper, or replacing it with `string.Join(" ", list)`. I'm not doing either here. The conditional fold does not behave exactly like Join. When the accumulator is still empty, for example because of leading empty segments from a value that starts with a newline, it skips the separator. Join would keep those spaces, and that could change the length checked against the 48 or 60 limit. A rename removes that risk entirely. Refactoring the logic is a separate decision that should come with its own tests.

Scoping is the edge case to check. Each `string singleLine` is declared inside a `case` section. In C#, case sections of one switch share a single scope, so I need to confirm that no other case in the same switch already declares `singleLine`, and that no enclosing scope uses the name. The loop variables `str` and `str1` and the array `list` stay as they are. Since the existing `svaal` and `list` declarations already compile in those same blocks, swapping one identifier should be fine unless `singleLine` collides somewhere else. I'll rely on the compiler to confirm this after the edit.

Nothing outside these blocks has to change. The arguments to `checkInputVal` and `InputCheck`, the `Cell` settings and the target fields `C14`, `C15` and `C18` all stay the same. The variable is local, so no callers or other files depend on it. I'll still search the project for any leftover `svaal` so the naming is consistent everywhere.

A test for this should pin down behaviour that must not move. Importing a cell with embedded "\r\n" or "\n" should yield the pieces joined by single spaces. A value that becomes longer than `MaxInt` only after joining should still trigger the same error. A value that starts with a newline should still come out without a leading space. If such tests pass both before and after the rename, the change is purely cosmetic, as intended.